Line spacing in exported Word documents comes out wrong. Paragraphs carry a line-spacing value, but Word and other readers do not reliably treat it as proportional spacing, so the document does not look like the Notes original. Exported paragraphs should keep their proportional line spacing in every reader.

Right now the WordML writer puts out a spacing element with only "line" and "after" for the default paragraph properties (line fixed at 240). For each paragraph definition it writes "line", "after" and "before", with line set to LINE_SPACING_CONVERTOR times parDef.LineSpacing. No lineRule attribute is written. The value is meant as proportional spacing, counted in 240ths of a line. Without lineRule, readers can apply a default that differs from what we intend, or they can disagree with each other, so the spacing is not predictable.

The fix is to write lineRule="auto" next to line in both places, so the number reads as a multiple of single spacing. That matches how the values are already computed. I am not choosing "exact" or "atLeast", because those rules read the number as twips, and the converted values would then mean something else. The after and before values do not depend on lineRule. A test should open the exported DOCX and check that each w:spacing carrying a line value also has lineRule="auto".